At some enemy speeds, apparently including the speed used at difficulty 3, the basketball and the bat patrol wrongly. The basketball never turns back after its 400-pixel run to the right, and the bat never rises after its 100-pixel drop. They just keep going off their routes. Both enemies should turn around at any speed and come back to where they started, so harder difficulties stay playable.

In `Basketball`, the rightward leg turns only when `enemyPosition.X - enemyStartPos.X == 400`. In `Bat`, the downward leg turns only when `enemyPosition.Y - enemyStartPos.Y == 100`. The comments admit the offsets must be multiples of `enemySpeed`. At a speed like 15, which divides neither 400 nor 100, the offset jumps past the target and the equality never holds, so the enemy runs away forever. I could round the speed or clamp the position to the exact boundary. It is simpler to turn on `>=`, so the enemy turns on the first step at or beyond the limit. The ball then reaches 405 past its start at speed 15. The return leg takes the same number of equal steps, so it lands exactly on the start. That means the exact-equality check for arriving home, like `enemyStartPos.X - enemyPosition.X == 0`, can stay. The bat's upward turn probably works the same way, but I still need to check it. The stale comments need rewriting too.

Tests should set `enemySpeed` to 15 and pin the exact positions. For the ball, that is the overshoot to 805, then 790 on the next step, and later the arrival back near the start with `moveRight` set. For the bat, it is the turn back up to 190 after 7 steps, then back to 100 with `moveDown` set.